The parameter dictionary for the statement that disables the old DNAF allotment record is called `keys1`. That name says nothing about what the values are for, which makes the allotment release routine harder to follow. Rename it so the purpose is clear, with no change in behaviour.

In the release routine, after the builder is cleared, an UPDATE on T_VE_BU_DNAF_ALLOT sets IS_ENABLE to '0' and gives UPDATE_CONTROL_ID a fresh SYS_GUID(). It matches on DNAF_ALLOT_ID and the current UPDATE_CONTROL_ID. Its bind values sit in a dictionary named `keys1`, which is then passed to SqlQueryParser.Update with the transaction. If the affected count is not exactly 1, the routine throws the "配车解除失败" exception. The name `keys1` hints at a numbered series and hides that these are the parameters for disabling the old allotment row. I'm renaming it to `oldAllotParams` in its declaration and in the single Update call.

I considered just reusing a shared dictionary, but a dedicated, clearly named local is easier to read. The dictionary keys stay exactly the same, because they must match @DNAF_ALLOT_ID and @UPDATE_CONTROL_ID. The SQL text and the iCount check stay the same too. I still need to confirm that `keys1` isn't referenced further down the method. A test should show that the old allotment is still disabled and that a stale control id still raises the same exception.